The attribute name table exposes several redundant aliases for the same lookups, some with opaque names like kqq, kqr and kqp, and attribute-owning classes call those aliases. Callers should use the table's single clearly named lookups so the API stays small and readable.

In this window class, the Slots array is sized with SlotAttributeNames.kqp(), GetAttributeIndex looks names up through kqr, and GetAttributeName goes through kqq. In the table class these are just one-line forwards to NameCount, IndexOf and GetName, alongside other duplicates such as NameAt, Name, GetNameAt, GetIndex and Index. All of them do the same work, so they only add noise. I plan to delete every alias and point callers straight at NameCount, IndexOf and GetName. That keeps behaviour the same and avoids adding yet more wrappers.

Deleting the aliases breaks every caller, so each GetAttributeIndex and GetAttributeName override across the beams, drawing, widgets, connections, lessons, attributes, geometry and logic classes has to switch too. Other files may still call the remaining aliases, and I need to check that. Slot offsets and bounds such as CarrierAttribute.Slot0 and AttributeCount stay as they are. Per the table's doc comment, IndexOf returns -1 for an unknown name, and a null name throws. A test should pin name-to-index round trips, including an unknown name.